The S07 files carry many `using` directives for namespaces they no longer touch, such as `Jallazo.Common.Comm`, `Jallazo.Common.Mvp.Impl` and `Jallazo.S07.Para` in this form. This clutters the headers, hides the real dependencies and ties files to assemblies they don't need. Drop the dead imports so each file declares only what it actually uses, with no change in behaviour.

This file imports `Jallazo.Common.Comm`, `Jallazo.Common.Mvp.Impl` and `Jallazo.S07.Para`, but as far as I can tell nothing in it resolves a type through them. The imports it does rely on are `Jallazo.Common.Mvp`, the Utility and OrderMark namespaces, `Jallazo.Framework` and the DevExpress grid and chart namespaces, and those stay. The same kind of leftovers are spread across the other S07 files, including `using static` lines and aliases like `Cell` and `NotificationType`. In one presenter there is also a `basketNameList` field that probably has no remaining readers and should go with its comment. I still need to confirm that.

I'd rather trim the imports by hand than wrap anything in suppressions, because the goal is headers that reflect the real dependencies. The risk is an extension method or a `using static` member being reached silently through a removed namespace, or a removal making a type name ambiguous or unresolved. The build is the real test: every project must compile cleanly with no new errors or ambiguities, and behaviour should stay the same.